In the test host's built scene, a match can't be played through a goal to the end the way the real game plays it. The goal cutscene's "filled screen" animation event has nothing to receive it, and the HUD's left and right team elements are empty objects with no score labels. The HUD is also switched on only after the controllers and input start. Tests that score and run to the end should see the same end state as the real game, including the complete stadium hull.

The builder creates the goal cutscene's Animation holder with the left and right goal clips and a CutsceneCameraComponent, but nothing on that object handles GoalCutsceneFilledScreen. Animation events are delivered to components on the animated object, so the event is probably dropped, and the controller never does what it does at that point. I'll add a small MonoBehaviour, CutsceneEventListener, that forwards the call to GameController.Instance, the same way AnimationEventListener does for the players' clips. Calling into GameController from the builder or a test instead would skip the timing the animation itself sets.

The HUD's LeftTeamElements and RightTeamElements are bare new UIController.TeamUIElements, so any code that writes the score to them probably hits nulls. MenuScenes already has an Elements helper that builds the score label and other parts for a given side name. I'll make it internal and call it with "LeftTeam" and "RightTeam" under the HUD, so the layout isn't built in two places.

Order matters in the setup too. Today controllerObject is activated and Input() runs while the HUD is still inactive, so controller startup code that looks up or drives the HUD probably sees it disabled. I'll activate the HUD right after BuildGameplayScreens, before the controllers.

The end-to-end test that scores on the right goal and plays until "End" should also check that CutsceneController.Instance.CompleteStadiumHull is active, along with PlayerWon. That pins down that the goal event reaches the controller and the flow finishes as it does in the game.